The code still lives under the old zalnetec.belrevio root namespace, while the product now uses zalnetec.awm. The route-figure derivation code for clusters, and the rest of the project, should move to the new namespace. Types and references then stay consistent, and the project builds against the renamed modules.

This file derives route figures for clusters. It declares itself in zalnetec.belrevio.Planning.Clustering.Analysis.Parameters and imports the Gis, Transport.ArcRoutes, Transport.RoadNetworks and Waste.CollectionPoints namespaces under the belrevio root. The whole codebase is moving to the zalnetec.awm root. Once the namespaces those imports point to are renamed, this file will no longer resolve its types, and its own classes would sit apart from the rest of Planning.Clustering. So I change the namespace declaration and each belrevio import to awm and keep the sub-paths unchanged. Zalnetec.Library.Extensions and Zennetia.SyraLor are separate and stay as they are. The file's logic does not change.

The rename has to happen everywhere together. The route simulation, ClusterHelper, ClusterSet and PrioritizationFunctions need the same treatment. Their fully qualified references, such as zalnetec.belrevio.Transport.Trackings.MetaTag, matter most, since a global search for using lines would miss them. A clean build that leaves no belrevio references anywhere confirms the move is complete.